Two identifiers in the kill-stat code carry typos that make the code harder to read and search. The long-distance threshold constant is spelled TRANSCONINENTAL_SQR_DISTANCE, so it no longer matches the TRANSCONTINENTAL achievement it gates. The local list that collects cause-of-kill tags is named readonTags, which looks like "read-only" rather than "reason". Please give both their intended spellings so the names say what they mean and someone grepping for "transcontinental" or "reason" finds them. Behaviour must not change: the same tags, distance scoring, achievement unlock and random tag pick should result.

The kill-recording method builds two lists. readonTags gathers cause tags: knife and train kills, victims killed while reloading, and, for AI victims only, fleeing or surrendered ones. during gathers distance tags. If readonTags is non-empty, the final m_tag is drawn from it. Otherwise it is drawn from during, and the normal tags are added to during whenever readonTags is empty and distanceScore is below 2. Separately, the private constant TRANSCONINENTAL_SQR_DISTANCE (15f * 15f) is compared against sqrDistance to unlock SteamAchievements.TRANSCONTINENTAL. Both names are misspellings. "readon" is unclear and reads like "read-only", and the constant has dropped a "t", so a search for the achievement's spelling skips its threshold.

The fix is a pure rename. TRANSCONINENTAL_SQR_DISTANCE becomes TRANSCONTINENTAL_SQR_DISTANCE, matching the SteamAchievements member, and readonTags becomes reasonTags, matching the "cause" wording in the surrounding comments. I am not restructuring the tag logic or extracting anything. The point is readability with zero behavioural risk, so every use has to move together.

The constant is private and the list is a local, so neither can be referenced from another file. I still need to catch every occurrence inside the method. That covers the declaration, the AddRange calls in the knife and train cases, the reloading, fleeing and surrendered branches, the Count check before adding the normal tags, and the Count check and index in the final ternary. Missing one would simply fail to compile, so the compiler is the backstop. The other constants, CLOSE_SQR_DISTANCE and FAR_SQR_DISTANCE, are spelled correctly and stay as they are. I should also check whether any comment or string elsewhere spells "transconinental" and fix it too. The achievement key lives in SteamAchievements and is not touched.

Nothing observable should shift. The >= comparison against 15f * 15f and the empty-list fallback ordering stay identical. A test, if any exists around this method, would pin down three things. A knife kill at long range still draws its tag from the cause list. A plain close kill still draws from the normal tags without indexing an empty list. A kill at a squared distance of at least 225 still unlocks TRANSCONTINENTAL.